Several in-process rule tests each build their own test enemy by hand. Every time they create a GameObject, put it on the enemy layer, place it on the x axis, add a small circle collider and an Enemy component, and set its heart. The copies are close but not identical, so fixtures drift and new tests take more work to write. I want one shared way to spawn a test enemy at a given x with a given heart, used by all of these tests.

In GamePlayRuleTests, two loops build enemies inline. One places them at 1000 plus a distance and assigns heart from an array. The other places them at 5000 plus 0.3 times i and uses Set for both "heart" (100f) and "heartObject". TutorialRuleTests does the same through its At helper, in two places. Every copy uses the same recipe: Layers.Enemy, position (x, 0, 0), a CircleCollider2D of radius 0.1, and an Enemy with a heart. That makes it a good fit for a static helper in Steps, next to Call, that takes x and heart and returns the Enemy. Returning the Enemy rather than the GameObject lets callers chain Set("heartObject", ...) and reach .gameObject when they need it.

The naming changes a little. Names like "Enemy"+i become a plain "Enemy". That should be harmless as long as no test looks objects up by name, though I still need to confirm that. In the second GamePlay test, heart is now set by direct field assignment rather than Set. With the same value, 100, the result should be the same. In the tutorial test, the array becomes Enemy[], so the cleanup ForEach has to call e.gameObject.SetActive(false). The assertions stay as they are: nearest/strong target choice, the lightning behaviour, IsTargetWithHeltMin, and the item index after CheckEnemyForItem. Those are what show the refactor kept the behaviour.